The updater can't yet confirm that a release manifest was signed by us, because the program carries no public key to check signatures against. Without it, the update setup stays incomplete and unsigned or altered manifests can't be told apart from real ones. I want the matching public key shipped with the program, beside the release repository setting.

This file declares the two interface languages and the release repository as a compile-time constant, Repository, in owner/name form. The new update code probably treats the updater as configured only when Repository matches the owner/name pattern and a public key string is non-empty. It also checks manifest signatures. So a key has to exist in the same config class it reads, and I'll add it there as a second constant beside Repository.

Only the public half goes in the program. The signing half stays with whoever builds releases. I'm keeping it as a compile-time constant next to Repository so both release settings live in one place that ships with the binary, and nothing is read from disk or the network. The value is an XML RSAKeyValue string holding a Modulus and an Exponent, which is probably what the verifying code loads. It must not be empty, or Configured turns false. I'll also extend the file's header comment to mention the key. A self-test should pin down that Configured is true with this value and that the string loads as a usable public key. The signature check against a manifest built for the test still needs a look when I write the tests.